The arc-rendering code is harder to read than it should be. In ArcItem the Vector3 that holds the boundary-sprite rotation has an unclear name, `boundrert`. The segment loop has an if/else whose two branches both set the angle to 0. One doc comment about `lockColor` is worded vaguely. Related helpers use a bare float literal for degree-to-radian conversion and an over-qualified DestroyImmediate call.

These spots should be tidied so the next reader can follow the arc drawing without puzzling over them. Rendering, colliders and arc teardown must behave exactly as before.

Three methods in ArcItem follow the same pattern. Each gets a ColorValue from CircleControl and stores the result of UpdateBoundry in a local Vector3 called `boundrert`. It passes that to arc_Circle.SetValue, then reuses it for arc_Light when `canhit` is true and a light sprite exists. The name does not say what the value is. Since it feeds the boundary sprite's orientation, `boundaryEuler` describes it better. I'm renaming it in all three methods so they stay parallel: the two that compute it from a sprite width and the one that starts from Vector3.zero.

The point-generation loop is the only place with branching worth a closer look. On the final iteration, `i == numberOfPoints - 1`, it checks `!canhit` and sets `angle = 0` in both branches. That condition is dead weight and suggests the hittable and non-hittable cases differ when they do not. I'm collapsing it to a single assignment and keeping the comment that this last point joins the ends. I'm also dropping the redundant parentheses around `deltaAngle` in the step computation. The loop still walks from `deltaAngle` down by `anglestep` and forces the last point to 0 whatever `canhit` is, so the generated points are the same.

I considered leaving the branch in case someone meant to give non-hittable arcs a different closing angle later. Nothing in the code hints at that, though. Keeping a no-op conditional for a hypothetical case just misleads the reader. If such a difference is ever needed, it can be added with a real value.

The doc comment above PlayOutLighting currently says `lockColor` is set but "the shown code never reads it". I'm rewording it to say plainly that it is set but never read. Before I commit to that wording, I still need to search the whole class to confirm nothing reads `lockColor`, so the comment stays true.

Two sibling files get matching cleanups. In CircleMake, the mesh builder multiplies `angleDegree` by the literal 0.0174532924F. I'm replacing that with Mathf.Deg2Rad, which is probably the same float, and renaming `curcentAngle` to `centAngle`. That way `cur_centAngle`, the running value, is clearly distinct from the fixed total. The segment count, vertex count and `everyAngle` still come from the same inputs. In CircleItem, the `UnityEngine.Object.` qualifier on DestroyImmediate is unnecessary because the class derives from MonoBehaviour and inherits that static method. The loop still destroys each arc's GameObject immediately and defers list removal to the second loop, so the list isn't mutated while it is being indexed.

Because all of this is meant to change nothing, tests should check output, not structure. For a few radii and angles, including 90 degrees, and with `canhit` both true and false, the vertex positions produced by the arc mesh code and by CircleMake should match what they were before. The final point of the segment loop should lie at angle 0 in both `canhit` states. Clearing arcs in CircleItem should still leave no arc GameObjects behind and an empty list. Beyond that, the code just needs to compile and a visual pass over hittable and non-hittable rings should show no difference.